Every boss test class carries its own private copies of the same setup helpers: spawning a prefab, starting a fresh run on the first level with a camera and player, hurting something while ignoring defence, and capturing what the game prints. The copies have already drifted apart. Boss2Tests calls its capture helper Output while the others say Printed, and only some copies build the A* grid. The boss tests should share one set of these helpers so a fix lands everywhere at once and every test's setup can be read from a single place.

Right now Boss2Tests defines four private static helpers at the top of the class. Spawn instantiates a Resources prefab at (x, y, 0). NewRunWithPlayer calls Host.Reset, loads the first level, runs the engine for 0.1 seconds, spawns the main camera, and returns a player spawned at the given position, which defaults to (0, 0). Hurt calls DamageData.ApplyDamage with a DamageTypeIgnoreDefense. Output swaps Console.Out for a StringWriter around an action and returns the text. Boss1Tests and Boss3Tests hold near-identical copies. The differences are small but real: theirs also spawn Prefabs/AstarPath, they default the player to y = -6, and they call the capture helper Printed.

The shared Host class is where these helpers belong. It already resets the singletons, and it is gaining public static Spawn, Find, All and NewRunWithPlayer. The new NewRunWithPlayer takes x and y, both defaulting to 0, plus a pathfinding flag that defaults to false and spawns the A* grid only when set. With a using static Brivenex.AC.Tests.Host, Boss2Tests can call these by their bare names and drop its private copies. I'd rather have one parameterised helper than per-class overloads or a shared base class. Xunit test classes don't need a common base, and a static import keeps the call sites exactly as they read today.

For this file the defaults line up with what it does now: no A* grid and the player at (0, 0). So the existing NewRunWithPlayer calls should keep their meaning without extra arguments. The capture helper needs its calls renamed from Output to Printed so all the files use one name. Hurt and Printed must exist publicly on Host for this to compile. The portion of Host I've written out so far doesn't show them, so that needs a look. The System.IO and Brivenex.AC.Data imports become unused here and can go.

I need to watch for name clashes. Host now exposes a static Find(name) that matches names exactly. Calls like death.transform.Find("Phantom") are instance methods on Transform, so they are unaffected. Boss1Tests keeps its own private Find with Contains semantics, and a class member wins over the statically imported one there. The order of setup inside Host's NewRunWithPlayer should stay reset, load, run 0.1 seconds, then optionally the A* grid, then camera, then player, so Boss2's boss timings don't shift.

No new behaviour is being tested. The guarantee I want is that every Boss2 test still passes unchanged after switching to the shared helpers. That shows the default no-pathfinding run at (0, 0) reproduces the old setup, and that Printed captures the same console text that Output did.